The code that unpacks and packs drive settings messages is cluttered with casts that do nothing. Every scaled float is wrapped in a float cast after a division that already yields a float, and every enum is cast to int before being cast to short. This noise makes the scaling factors and field mapping harder to read and review, and it hides the casts that do matter. I want both routines cleaned up so that only meaningful conversions remain, with exactly the same values decoded and encoded on the wire as today.

The settings handler copies eighteen slots of `SettingsMessage.Data` into `myDriveSettings`. For the scaled physical quantities, such as rotor inductance, rotor resistance, maximum motor current and voltage, volts per rad/s, the two aux pulse adjusts and the minimum link voltage, it divides by a float literal like 10.0f, 100.0f or 1000.0f and then wraps the whole expression in `(float)(...)`. For maximum motor speed and maximum brake current it casts the raw slot to float directly. The encoder does the reverse. It writes short values into `NewDataMessage.Data`, and for the braking mode, the four aux control actions and the motor run direction it goes through `(short)(int)`.

The outer float casts are pointless. The existing comment already says that the divide happens in float: an integral slot divided by a float literal produces a float, so casting it to float again changes nothing. The slots are probably shorts, given that the encoder assigns `(short)` values into the same kind of message. If so, assigning one straight to a float property is an implicit widening conversion, and short to float is exact, so the two unscaled fields need no cast either. On the encode side, C# allows an explicit conversion from an enum directly to short. The intermediate int step adds nothing, because the enum's underlying value goes through the same narrowing either way. If it ever overflowed short, both forms would fail or truncate at that same narrowing.

I'm keeping the casts that carry meaning. The enum casts on decode, such as `(BrakingAction)` and `(ControlAction)`, are required. So are the `(ushort)` conversions for the eco and sport throttle, and the `(short)` truncations on encode after adding the rounding offset and scaling by a double. I'm also leaving the rounding arithmetic itself alone, including the +0.05, +0.005, +0.0005 and +0.5 offsets and the double-precision multiply. Changing those would change the encoded values, which is outside a readability cleanup. The `(short)(myDriveSettings.EcoModeThrottle)` style parentheses could be trimmed too, but they are harmless, and I'm limiting this to the truly redundant conversions.

There are a few edge cases to check. I need to confirm that `Data` really is an integral array, probably short. If it were already float, the division would still be float and the cleanup would still be valid. If it were an integer type and someone later changed a literal to an int like 10, the dropped cast would not rescue it anyway, so behaviour hinges on the literals staying as float suffixes, which they do. For the enum encodes, I should check that none of `BrakingAction`, `ControlAction` or `MotorRotation` has an underlying type where a direct cast to short behaves differently. For int-backed or smaller enums it does not.

Nothing else needs to change. Callers see the same properties populated with the same values, and the message layout, slot indices and `SendICEManMessage` call all stay as they are. The compiler will flag any conversion I remove that was actually needed, so a clean build is the first check.

A test should pin down the round trip. It should build a settings message with known raw slot values, including negative and maximum short values for the scaled fields, decode it, and assert the exact float results. It should then encode a settings object with each enum member and known float values, and assert the exact short slot values. Running those assertions against the current code first and then against the cleaned code shows that the wire format is bit-for-bit unchanged.